The background drag test loads the BackGround scene directly. It never checks the background as a player actually sees it, after starting the game and going through the main menu. The test should cover that real path: confirm the BackGround scene becomes active after entering from the menu, and that dragging still moves the background against the mouse while keeping it inside its edges.

Right now BackGroundMovesAgainstAMouseDragAndStaysInsideItsEdges calls Boot(), runs a drag through a bare ConsolePlayer, then steps the engine six frames. It asserts that the log is empty and checks the background's x position. That only shows the drag works on a freshly booted scene. It says nothing about whether the background still behaves after a player clicks through the menu, which is the path players actually take. I want to start from GameStart.Returning(log) and point Engine.ScenesFolder at the Data/Scenes folder under the base directory. Then I drive LevelStart.Run with a script that clicks Btn_Enter, steps 60 frames, performs the same drag and steps 6 frames.

The expected values stay as they are. Four drag events of 30 * 1/60 should still give x = 2. Before checking position I assert that SceneManager's active scene is named "BackGround". Without that check, a menu that never transitions could pass silently, or fail in a confusing way. The empty-log assertion stays, and the test is renamed to describe the new path. I still need to confirm that 60 steps is enough for the scene load to finish.